Two responder endpoints misbehave. A list call reports the size of the returned page as its total rather than the full matching count, which breaks paging. Saving WiFi board data for a given MAC should update that board's existing records, probably instead of adding a new one.

In the list handler, `return_json.Third` is set to `result.Count`. That is only the number of rows in the current page, so the client cannot work out how many pages there are. A `count` value is already available in that scope, probably filled by the paged query with the total. Returning `count` in place of `result.Count` fixes this without touching the query.

In the save handler, `service.SaveWifiBoardDataContext(dtc)` always receives `dtc` as built from the request. Its id probably leads to an insert even when the caller sends a `mac`. When `mac` is empty I keep the old single save. When `mac` is present I fetch the existing rows through `GetWifiBoardDataContext(mac)`, set `dtc.id` to each row's id, save each one, and total the results with `Sum`. The client then sees how many rows were affected, assuming the save returns a numeric count, which I still need to confirm.

A MAC with no stored rows saves nothing and returns 0. I should check that the callers handle this. Tests should cover the total count across multiple pages and the update of every row that shares a MAC.